On the L005 chip, read-out protection can be switched on from the read-out level box but not switched off again. Choosing level "0" and clicking the read-out button does nothing, so the chip stays protected. Selecting "0" should actually remove protection.

Right now ISP_Scripts_SetReadOutProtection for the L005 builds a frame only when RdProtectEn is true. When it is false it returns an empty list. The comment says the caller then runs nothing, so level "0" is silently a no-op and the part stays locked. IspFrame_ReadOutProtection_Config already takes the flag, so it can probably build the disable frame too. The fix is to always add its output, rather than special-casing disable in the caller or elsewhere. I should still check that the config frame encodes the unprotected value correctly, and whether other MCU classes have the same guard.

The existing test, ReadOutProtection_L005_On, only checks that protection turns on. I'll extend it to a round trip and rename it to match. It selects "1" and clicks button_ReadOut, then asserts ISP_GetReadOutProtection(true) is true. It then selects "0", clicks again, and asserts the result is false. That pins down that disabling really reaches the chip, not just that the call returns.